The default text color for labels and shapes is written out as the literal 0xFF000000 in more than one command. Each place has to be kept in sync by hand. I want the default text color defined once and shared, so that changing it later touches a single spot and every command stays consistent.

In AddLabel's execute path, when TextColor is null or empty, the code falls back to a bare 0xFF000000, which is opaque black in ARGB. Otherwise it converts the hex string with ColorUtil.HexToArgb. The shape-adding command does the same fallback with its own literal and a comment saying the default is black. Nothing ties these literals together, so one could drift from the other. I'll reference a shared ColorConstants.DEFAULT_TEXT_COLOR in both places. That means the constant must exist, probably in the same place ColorUtil lives, with the value 0xFF000000 so behavior doesn't change.

A local const in each command would still duplicate the value, so a shared constant is the right shape. The empty-string and null handling stays exactly as it is, and so do the HexToArgb path and the other AddLabel arguments. A test should check that adding a label or shape with no TextColor still produces 0xFF000000, and that an explicit hex color still overrides it. It's also worth searching the project for other 0xFF000000 text-color defaults that should use the shared constant too.